The final uniqueness check in the algebra problem generator keeps the enumerated solutions in a variable called `sols2`. The "2" suggests an earlier list that no longer exists. Give it a clear name so the method reads plainly, without changing behavior.

At the end of the method, `EnumerateContextSolutions(ctx, profile, maxStoredSolutions)` fills `sols2`. The list is assigned to `lastValidSolutions` for inspection in the Inspector. If its count is not exactly one, the attempt is rejected. Otherwise its first element becomes `ctx.UniqueSolution`. The "2" suffix implies a first solution list, which probably came from an earlier check that is gone. Now it only makes a reader hunt for something that isn't there.

I am renaming it to `solutions` in all four places it is used, and changing nothing else. The enumeration arguments, the `!= 1` rejection, the debug snapshot and the returned booleans stay the same. It is a local, so nothing outside this method can refer to it. I should still check that no other local named `solutions` is in scope earlier in the method, or the rename won't compile. Since behavior is unchanged, no new test is needed. Existing generation tests just need to pass as they did.